If the game's time scale has been changed while a weapon scene is running, going back to the gun selection screen carries that time scale into the loading scene and the menu. The menu and loading scene then run at the wrong speed or look frozen. Leaving a weapon scene should always restore normal time.

OldColtConversionConstructor has two exits back to GunSelection4. One is the Escape key-up handler, which only fires when firstTouch is true. The other is CheckBackToGunSelection, which hit-tests GUIControlSelectGun against fingerPos. Both write the LoadLevel pref, play menuSound1 and call Application.LoadLevel("Loading"). Neither touches Time.timeScale. That value is global and persists across scene loads, so any slow-motion or pause set during the weapon scene carries over. The loading scene may then stall or animate wrongly.

I am setting Time.timeScale back to 1 at the top of both exit branches, before the load. I am not resetting it in the loading or menu scenes. Every constructor exits the same way, so I am making the same edit in the other weapon constructors too. One of them, the RPG7 one, already sets fixedDeltaTime on exit. To test this, change timeScale, then leave by each path and check that the next scene runs at 1.